Several local variables in the website extractors are named for the wrong thing, which makes the parsing code harder to follow than it should be. In this extractor the string that holds the build area is called houseAreaLayer. The community-name text is called customerAreaText. The orientation text is called dispose. Readers have to work out from the label strings what each variable really holds. Please rename these so each name matches the value it carries. Parsing behaviour must stay exactly the same, including the reuse of the community variable for the address lookup.

Right now the extractor pulls three things with CrawlHelper.TrySubString1. The text after "积：" is passed to PerDataExtracter.TryParseBuildArea. The text after "小区名称：" is split on a full-width parenthesis into data.AreaName and data.CommName. The text after "朝向：" is cleaned and stored in data.HouseOri. The code works, but the variable names mislead. houseAreaLayer suggests area plus layout, yet it only holds the area; the layout goes into roomStr. customerAreaText has nothing to do with customers. dispose reads like a call to dispose an object, not orientation text. The fix is purely local, so I'll rename them to buildArea, communityText and orientation.

I considered adding a separate variable for the address lookup instead of reusing the community one, since reuse is what confuses people. I'm keeping the reuse. The comment above that block describes it: if the "小区地址：" label is missing, the variable still holds the cleaned community text, but it isn't written to data.Address because the assignment sits inside the if. A second variable would behave the same, but a rename-only change is easier to review if the shape stays as it is. The comment talks about "the variable" and "the community text", not the old name, so it still reads correctly once the variable is communityText.

Every use of each name has to change together, since they are all passed by ref. In the community block that means the Contains check, both TrySubString1 calls that fill AreaName and CommName, the plain assignment in the else branch, and the address block. Missing one would fail to compile. The same cleanup is going on in sibling extractors, where names like highNameString, het, tmeStr, aIetm and strFYMS become clearer names. In one of them an unused strArea is also dropped. These files are independent, so nothing here depends on those.

Since nothing about behaviour should move, a test should pin the current outputs. One fixture should run through this extractor with a community cell like "区名（小区名）" and check that AreaName and CommName split correctly. Another should have no parenthesis and check that the whole text lands in AreaName. A third should lack the address label and check that Address is not set from the community text. It should also check that HouseOri and the build area are parsed as before.